Building the "category + material name" string can hang. The code walks up the category parents until it reaches a row with no parent. If a parent row is missing, or two categories point at each other, the query never finishes and the save stalls. A category with a null name also shows up as "0" in the path. Separately, saving a material wipes the stored NCodeItemIDSeq in BDNCode to null. The walk should always end, null names should add nothing, and the sequence value should survive a save.

The SQL batch walks the hierarchy in a while loop. Each pass selects NCodeName and ParentNCodeItemID from dbo.BDNCode into @ItemPropertyNCodeName and @ItemPropertyNCodeID01_t. When no row matches, a select-assignment leaves both variables as they were. So a missing row repeats the same ID forever, and the old name is carried over. A parent cycle never reaches null, so it loops forever too. The isnull(NCodeName,0) takes the varchar type of NCodeName, so a null name becomes the text '0'. It probably passes a non-empty check and lands in the path. The BDNCode update assigns @NCodeItemIDSeq, which is declared but never set, so it always writes null.

I could try to detect "no row found" with @@rowcount, but that only covers the missing row, not a cycle. Keeping a table variable of visited IDs covers both cases. I check it at the top of each pass and break on a repeat. A missing row leaves the ID unchanged, so the next pass sees it as already visited and stops. I also reset @ItemPropertyNCodeName to '' before each select, so a missing row contributes nothing. I change the isnull fallback to '' for the same reason. For the sequence, isnull(@NCodeItemIDSeq, NCodeItemIDSeq) keeps the stored value while the variable is null, without deciding yet what should set it.

The same loop and the same update are copied into other SQL scripts and into a C# string builder, and each copy needs the same change. In the string-built batch, the visited table probably needs clearing before the walk if that code runs more than once in one batch. I want tests for a self-parenting category, a two-node cycle, a dangling parent ID, and a null category name. Each must finish with a sensible path. A test should also check that NCodeItemIDSeq is unchanged after a save.